Relinking lets a node move to the parent of any neighbouring node whose colour is closer than its present parent's. This happens even across an outline the user has sketched. As a result, two regions of nearly the same colour that the sketch separates can end up under one parent, and the user's outline stops keeping them apart in the pyramid. Relinking should respect the same limits that normal linking does at each level, so that a sketched boundary holds at every level.

Right now `Relinker.Closer` only checks that the neighbour's parent differs from the current best. It then compares colour distances with `builder.ColorDistance`. It never looks at the edge between the node and its neighbour, so neither the edge value from the sketch nor the `Linker`'s threshold for the level plays any part. The `Linker` may have refused to join two nodes across a sketched outline. Even so, `Relink` can afterwards move one of them under the other's parent, because the colours are close. That would let a gradient whose halves are separated only by the outline collapse into shared nodes.

The simplest fix is to reuse the `Linker`'s own rule rather than duplicate it. The `Relinker` takes the `Linker` in its constructor. `Closer` receives the edge index (the even index into `edgePair`, for both forward and reverse edges), and a candidate is accepted only when `linker.Similarity(edge) <= linker.threshold`. This requires `Similarity` and `threshold` to become internal. `Build` already creates a `Linker` before the `Relinker`, so it can just pass it in. I also have to check that the threshold the `Linker` holds is the one for the level being relinked when `Relink` runs. Writing a second similarity check inside the `Relinker` would risk drifting away from the `Linker`'s own rule.

The existing unit test constructs a `Relinker` directly. It needs a fresh `Linker` on the same builder; with nothing linked yet, its threshold probably still admits edges of similarity 0, so the expected parents should stay as they are. A new test should draw a sketch splitting a 120×90 gradient between rows 44 and 45. The sketch is drawn ten times as wide so that the outline crosses the whole picture. The test should then build the pyramid, follow each pixel up every level, and assert that no node ever covers pixels from both halves.